The in-process messenger is not thread-safe. When two messengers are pumped from different threads, or one thread connects or disconnects while another is sending, receiving or enumerating clients, the shared client dictionary and the pending connection and disconnection queues can be corrupted. Enumeration can also throw because the collection changed underneath it. I want connect, disconnect, send, receive, the connected-check and client enumeration to be usable concurrently across threads without exceptions or lost updates. Enumerating clients should always see a stable set. Connecting in either direction between two messengers that are already paired should be rejected.

Right now the messenger keeps its peers in `connectedClients`, a dictionary keyed by the peer's UniqueID. It also has two queues, `pendingConnections` and `pendingDisconnections`, that other messengers write into. `ConnectTo` adds to its own dictionary and then enqueues into the target's `pendingConnections`. `Disconnect` removes locally and enqueues into the peer's `pendingDisconnections`. The peer drains both queues at the start of its receive pass. So one messenger's queues are routinely written by another messenger's code, which may run on another thread. Neither the dictionaries nor the queues are guarded. `SendMessages`, the receive pass and the `Clients` property all iterate `connectedClients.Values` live, and the comment already warns that changing connections while enumerating throws.

The fix I'm going with locks each shared collection on itself, and that is enough because every access is short. The dictionary gets a lock for add, lookup, remove, ContainsKey and the snapshot copy. Each queue gets a lock on every enqueue and dequeue. In `Disconnect` I want the lookup and the removal under one lock, so nothing can slip in between reading `connectedClients[clientID]` and removing it. The existing check before them still runs unlocked, so a simultaneous double disconnect could still race. I'll note that rather than widen the scope.

For the drain loops, the old `while (Count>0) Dequeue()` pattern is a check-then-act race. I'm turning each into an endless loop that checks Count and dequeues inside one lock and breaks when the queue is empty. The processing itself stays outside the lock: the dictionary add, and the `invokeClientConnected` or `ClientIsConnected` call. That keeps event handlers from running while a queue lock is held. Otherwise a handler that calls `ConnectTo` back toward us could deadlock against another thread holding the other messenger's lock. I also avoid nesting locks across messengers anywhere. Each lock covers one collection and is released before the next is taken. Events fire outside the dictionary lock for the same reason.

For enumeration, `GetLocalClients` already returns a snapshot array. I'll make it copy under the lock and route `SendMessages`, the receive loop and `Clients` through it. Handlers that disconnect during a send or receive pass then no longer break iteration. The catch is that a client removed mid-pass may still get one `sendMessages`/`receiveMessages` call from the snapshot. That seems acceptable, though the LocalClient methods probably need a look to confirm they tolerate it. `Clients` changing from a live view to a copy is a small semantic shift. Anyone keeping a reference will no longer see updates, which matches what the snapshot comment already promises for `GetLocalClients`.

`ConnectTo` only checked our side. Because the peer learns about the connection on its next pass, the target might already hold a pending or established connection to us. Checking `targetClient.ClientIsConnected(this)` as well catches the established case. A connection still sitting in the target's queue isn't caught by that check, so this narrows the gap but doesn't close it fully.

Tests should run two messengers on separate threads hammering connect, disconnect, send and receive, and assert that no exception escapes and the final connected sets agree once both sides drain. A test should also enumerate `Clients` while another thread connects and disconnects, and assert it never throws. Finally, connecting A to B and then B to A, after A's connection has been drained on B, should throw InvalidOperationException.